Two rune (fuwen) bag bugs need fixing. Opening the split list for an attribute type crashes when the bag holds fragments, because fragments have no base data. Computing the level reached from added experience can also return a level beyond the end of the level table. Fragments should just be left out of the split list, and the level should never go past the last row.

GetSplitBagList walks m_fuWenBagIDSortList and reads m_bagDataDic[bagId].m_data.m_baseData.m_attrType for every entry. Its summary says fragments must not be in the list, but the sorted list probably does contain fragment entries, and for those m_baseData is null, so this throws. Rather than making callers filter fragments out first, I'll have the loop skip any entry whose m_baseData is null. Then fragments just never match a type, and I'll reword the summary to say they are skipped. A test should put a fragment and a normal rune of the requested type in the bag and check that only the rune comes back, with no exception.

In the level calculation, the loop keeps raising newLv, and after it the code drops back one level only when exp < 0. If the loop goes past the last table row with exp still non-negative, newLv points at a level for which GetResFuBenLevel returns null. I'll also drop back by one when that lookup is null, and note this in the comment. One decrement is enough only if the loop overshoots by at most one row, which I still need to confirm. The exp < 0 case already decrements, so in that case no second decrement happens. A test should feed enough experience to pass the top level and expect the last valid level back.